The form classes carry leftovers that make them hard to maintain and risky to edit. `frmFastTest` marks itself with the Visual Basic `DesignerGenerated` attribute, which means nothing to a C# build. It declares a long run of private underscore-named control fields that appear to duplicate or shadow what the designer partial already owns. It also overrides `Dispose` in the hand-written half. `frmTest` has the same kind of clutter. We want each form declared once, cleanly, with no dead fields and no stray attributes, so that editing a form is predictable.

The hand-written partial of `frmFastTest` currently starts with `[DesignerGenerated()]`. It then declares `components` along with about fifty private fields, running from `_Panel0` and `_Panel1` through the binding navigator buttons and text boxes to menu items such as `_mnItSaveData`, `_mnItExit` and `_ToolStripMenuItem6`. After that come the fields I mean to keep, starting at `_AllDisordersToolStripMenuItem`. The constructor wires `GotFocus`, creates `Column2` and calls `InitializeComponent`. A `DebuggerNonUserCode` `Dispose(bool)` override then disposes `components` inside a try/finally before calling `base.Dispose`.

The problem is duplicated and dead structure. `DesignerGenerated` is a Visual Basic compiler-services marker. In C# it has no effect beyond pulling in that namespace, and it suggests designer behaviour the C# compiler never gives. The underscore fields look like backing fields for property-style control access. The designer-side file already has its own `components` and, in at least one case, public control fields such as `Panel0`, `txbxTitle` and `DataGridView1`. Having both gives two sources of truth for the same controls. Which one is live depends on which name the rest of the code uses, and that still needs checking per field before I drop it.

I am removing the duplicates rather than turning the underscore fields into properties over the designer fields. The code hints at that second option, but it would keep two layers for every control with no clear gain. I am deleting the hand-written `components` and `Dispose` for the same reason. The designer partial is the conventional home for both, and keeping `components` in two halves of a partial class cannot compile once the other half declares it. I also need to confirm that the designer half really overrides `Dispose` and disposes `components`. If it does not, removing this override would quietly stop disposing the tooltip and any other component-backed controls, so that check is the main edge case.

The same cleanup reaches other forms. In `frmTest`, the `DesignerGenerated` attribute goes from each partial declaration. So do unused fields such as `_btnCBC`, `_btnPrenat`, `_btnObstetr`, `_lblOtherTestsPanel` and several `_lblAddNewTestProcedureNN` labels. In a designer file, the public and internal control fields from `Panel0` to `PictureBox2` go, while `components` stays there. I am also removing a `DebuggerNonUserCode` attribute that sits on the static `__ENCList` field, since that attribute cannot be applied to a field. The `using Microsoft.VisualBasic.CompilerServices` line in `frmFastTest` stays, because other code in the file may still rely on it; I will check whether anything still does.

Before deleting each field I need to search the project for references. Any event handler, `Handles`-style hookup or property accessor that still touches `_btnLinkTest`, `_txbxLink`, `_prgbx` or the menu items has to be moved onto the designer-owned control, or that name has to stay. The remaining underscore fields such as `_HelpToolStripMenuItem` and `_mnItHelp` show that only part of this family is being removed, so the search decides where the line falls, not the naming pattern.

For tests, a build is the first check: no duplicate members, and no dangling references to removed names. After that I want a check that constructs `frmFastTest` and `frmTest`, shows them, and confirms that the controls appear, that `GotFocus` still fires, that `Column2` is present on the grid, and that the menu and binding navigator actions still respond. Finally, closing each form should dispose it without error, which shows that disposal of `components` is still happening somewhere.